When a keyboard player pauses the game, the keyboard stops working inside the pause menu. Escape does not resume play, and the Options screen cannot be navigated or changed with keys. The player who pauses should keep their own keyboard and mouse while the menu is open.

When the pause popup opens, UIPausePopup loops over every controller of the players and sets controller.enabled = false on all of them. The aim is to stop the other players from acting while the game is paused. The pausing player's controller is meant to drive the menu. The keyboard and mouse, though, can belong to that player as well, and the loop turns them off too. So a keyboard user is locked out of the menu they just opened. My plan is to keep the loop, but enable each controller when ReInput.players.GetPlayer(controlNumber).controllers.ContainsController(controller) is true. That way, whatever devices the pausing player holds stay live, and everyone else's are still turned off. This avoids a special case for keyboard types and also covers a shared device.

The test extends the existing pause flow with four checks. Escape resumes play, with the state back to InGame. Escape pauses again. Opening Options and pressing Return then RightArrow turns the subtitles option to "ON". Two presses of Escape close Options and return to the pause panelMenu with the state still Paused.